In this form, the sort shortcut keys (key codes 122 and 123) tick the sort radio buttons MdoSort0Opt and MdoSort1Opt but leave the rows in their old order. Pressing a sort key should re-sort the rows right away, the same as clicking the option with the mouse. Other screens need the same fix.

The key handler checks the key code and sets MdoSort0Opt.Checked or MdoSort1Opt.Checked to true. The sort logic lives in MdoSort0Opt_Click and MdoSort1Opt_Click. Those are wired to Click, and assigning Checked from code does not raise Click. So the keys only change the radio state, and the rows keep their order until some later action. The fix is to keep setting Checked and then call the matching Click handler directly, passing the option as sender and EventArgs.Empty.

I could move the sort into a CheckedChanged handler instead. That would also fire when an option is changed elsewhere in code, and it would need the event wiring changed on every form. Calling the existing Click handler keeps mouse and keyboard on the same code path. One edge case is pressing a sort key when that option is already selected. This probably just sorts again, but the handlers need a look to confirm they tolerate that.

The same pattern sits in several sibling forms on F5/F6 or F11/F12. Their comments say the order only applies on the next load, and those comments need updating too. A test should press each key and check both the radio state and that the rows are in the new order at once.